When a dragged object hits a collision detector whose message is "ouch", the mother's lips briefly show Ouch and are then overwritten by Smile. A "MouthOpen" hit shows Smile first. Each message should trigger only its own lip animation: Ouch, MouthOpen, or Smile for anything else.

Right now OnTriggerEnter2D in collisionDetector_Telrara runs two separate if chains. The first picks Ouch for "ouch" and Smile for everything else. The second checks "MouthOpen" and falls through to Smile in its own else. So every hit calls ProjectManager.LipsChanges twice. The second call wins, which means "ouch" ends up on Smile, and an unknown message sets Smile twice. The fix is to join the two chains into one: if "ouch", else if "MouthOpen", else Smile. That way exactly one LipsChanges call happens per hit. Reordering the calls would not help, because some call would still overwrite another. The sound played on entry is unchanged, and so is waitTime.

For the test, I add an arm detector with msg "ouch" and waitTime 1, plus a needle tool. After the lips reset to lips[0], dropping the needle on the arm should show lips[(int)LipAnim.Ouch] right away. After about a second, the lips should be back at lips[0].